When text is drawn with end ellipsis, the visible part before the "..." comes out wrong. Sometimes it is a single character, and sometimes nothing at all, depending on where the line starts. It should hold as many characters as fit before the ellipsis. Separately, for path ellipsis the tail text should start at the correct offset whenever the line does not begin at the text start.

In the ellipsis layout code, the path-ellipsis branch computes TailTextStart relative to the line. It only adds NormalTextStart when `anyway` is set and the line is not at the text start. So for lines that are not at the text start, the tail is misplaced unless `anyway` happens to be true. The offset is needed whenever !IsAtTextStart, so I'm dropping the `anyway` condition. The other branch, for end ellipsis, recomputes count from lastIndex. As the existing comment admits, lastIndex is always 0 there. That makes count either 1 - NormalTextStart or 0, which is nonsense and not a fitting calculation.

I'm replacing that branch with a loop that keeps adding characters. It stops when count reaches lineLength or when adding CalcCharWidth(count) to fittedWidth would exceed maxLengthExceptPathEllipsisLength. Widths accumulate into fittedWidth as each character is taken. NormalTextLength is still assigned from count afterwards. Edge cases are a width where no extra character fits (count stays as is) and a line that fully fits (the loop stops at lineLength). I should check that CalcCharWidth expects an index relative to the line, as the loop assumes. Tests should pin down that end-ellipsis text fills the available width and includes the boundary character when its width fits exactly. They should also check path-ellipsis tail offsets on lines that do not start at the text start.